The map tests check only one ordinary building upgrade. Most of the map's behaviour has no test at all: an upgrade refused for lack of gold or company level, dragging the camera and its edge limits, the village buttons, picking up coins, unlocking a locked building, a building breaking at its scheduled hour, repair by dispatched staff, the special upgrade that sends staff and changes the map art, and the repair message box. The test scene also differs from the real map: every building gets an unlock mask and a ready-made progress bar. I want tests for each of these behaviours, run against a scene built the way the game builds it.

The fixture in the map tests builds each building from child objects: coin colliders, a handler, and always an UnLockMask with its hitbox. It also sets `progressbar` on the `ProductionUnitClickHandler` to a ready-made FixBarBase/progressbar object that has a SpriteRenderer. So every building in the test scene looks locked, and every building already carries a repair bar before anything happens. Neither is true in the game, and both get in the way of the tests I want to write.

The unlock test needs a building that really is locked and buildings that really are open. So the mask should exist only where the database says the building has no level, meaning `level` in `user_produtionunit` is 0 for that `commmunity_build_num`. Reading the level while building the scene ties the fixture to the same data the game uses, which is better than listing locked buildings by hand. The building has to stay three parents above the hitbox, because that is where the mask handler looks for its building, so the hierarchy UnLockMask/mask/unlock_hitbox stays as it is.

The ready-made progress bar also has to go. The repair test checks that map_1_2/FixBarBase is gone once the repair ends, and the repair and upgrade tests read its Text_Fix label. If the fixture made the bar, those checks would test the fixture and not the game. The handler probably needs to create or load the bar itself when a repair or upgrade starts, and remove it when it ends. That is part of the other files to change, and I still need to check how `progressbar` is assigned there.

The new tests each cover one behaviour, driven from SQL state. For the refused upgrade I give the user 100 gold and expect the "钱不够" prompt with gold and level unchanged. Then I give 5000 gold and level 2, and expect the company-level prompt, because level 3 is a checkpoint that needs company level 2. For the camera drag, a large drag must clamp at the edge values, and a second drag after pointer-up must not move it past them. The cun buttons should move the camera and set `user_community_num`. For the breakdown, I start one game second before the clinic's 9:00 event and expect stop_product to appear, the state to become 2 and the fix event to become 1.

Coin pickup runs on the device clock, so I cannot assert an exact amount. I take timestamps before and after, sleep for real time, and check that the gain lies between elapsed seconds × 4 at the low bound and × 4 at the high bound. Then I check the "+gain" label, the CoinNum text, an empty coinGroup, and a second tap right away that pays nothing. For repair and the special upgrade, I check the time estimates after YiJianButton and after the outside-help button. I also check the dispatch counts before and after, the gold taken, the new level text, the Build_1_2 sprite, and the Map02 background.

Last, the MessageBox4RepairWnd test opens the window directly. It checks that `setRepairValue` writes its four fields, and that the confirm button calls `btnsureclick` and closes the window. I need `System`, `System.Linq` and `System.Threading` for rounding, for the `First` lookup in the level helper, and for the sleep.